When a calculated field refers back to itself through a chain of other calculated fields, the recursive-comparison error lists the fields in the wrong order for chains longer than one step. The message should follow the order in which references are followed, so users can trace the cycle.

When the visitor meets an operand whose name equals calculatedFieldName or is already in fieldsOnStack, it reports ErrorId.SortRecursiveComparison. The message joins fieldsOnStack with ", " and appends the operand name. fieldsOnStack is probably a Stack, and enumerating a stack yields the most recently pushed field first. With a single pushed field, as in the comment's example (B = [A] * 2 gives "B, A"), that order does not matter. With a longer chain, for example B refers to C and C refers back to A, it prints "C, B, A" instead of "B, C, A". That breaks the path the user needs to follow.

The fix is to reverse the enumeration before appending the operand, so the names come out in push order. I prefer this to changing the collection type, because that would touch the push and pop logic elsewhere. An empty stack or a single-entry stack gives the same text as before. A test should build a cycle at least three fields deep and assert the exact message order. It should also keep the two-field "B, A" case passing.